The pond maker support code has two problems. First, it looks up the "HMIActiveTopologyIsActive" field with the wrong kinds of arguments, so the check for which links are active cannot be trusted. Second, it names the volume type enum by a short PondDimensions name that does not reliably resolve. It should find the real active-topology field for link elements. It should also return Incremental or Cumulative from the worksheet pond dimensions type.

Right now the call to FieldManager.AlternativeField for "HMIActiveTopologyIsActive" passes DomainElementType.ActiveTopologySettings and DataType.Boolean in the positions that should take an alternative type and an element type. The field is an active topology alternative field, and the code that follows only searches conduits and pond outlets. So the correct pair is probably AlternativeType.HMIActiveTopologyAlternative and DomainElementType.BaseLinkElementManager, together with the activeTopologyId already taken from the scenario. I still need to check the AlternativeField signature to confirm the argument order. A test should show that the field comes back for a link and that an inactive conduit at a node is skipped.

The volume type helper returns PondDimensions.VolumeTypeEnum, and VolumeTypeEnum now sits inside the PondDimensions class in Syrofen.Calculations.HHSolver.Domain.Support.Worksheets. From this namespace the bare PondDimensions name is probably ambiguous or points somewhere else. I would rather fully qualify both returns than add a using, because a using could pull other same-named types into the file. The branching stays as it is: InlineStructure and ProxyPipe give Incremental, and every other dimension type gives Cumulative. A test should pin down that mapping, with ElevationType falling to Cumulative.